The spacing hooks on several UI content classes have misspelled names: "Sapcing", "Scrollspacing" and "Botton". This makes them hard to find and easy to get wrong when overriding. Rename them consistently to TopSpacing, ScrollSpacing and BottomSpacing across base classes and their subclasses.

WonderInfoTabContent.CreateControls calls three virtual spacing hooks: AddTopSapcing, AddScrollSapcing and AddBottomSapcing. All three are empty by default, and a subclass overrides them to add VBorderSpacingControl(5) at the top and bottom. HeroContent has AddBottonSpacing, and AllianceMarketMainMenuPanelContent has AddScrollspacing. AllianceMarketMainMenuPanelContent already spells AddTopSpacing correctly, so the intended convention is clear. These names differ from each other only by typos, so someone writing an override will probably misspell it.

The rename has to happen in every base declaration, every call site and every subclass override in the same change. Otherwise an `override` with the old name fails to compile, because it no longer matches any virtual member. Other subclasses not covered here may also override these hooks, so I need to search for every old spelling. Behaviour stays the same, and each hook keeps its current body. A compiling build is the main check. A UI snapshot can confirm the spacing order is unchanged.